Several method and key names in the OblaVan client no longer say what the code does, and that makes the code hard to follow. The manual update check is named as though it only runs from a "card", though the sidebar indicator and the settings button also start it. The check that decides whether a target gets automatic recording is named after a JaldeLia form. These names should say what the code does. Behaviour should stay exactly the same.

In this file, the sidebar's technicianUpdateIndicator starts CheckForUpdatesFromCardAsync(false). Other places start the same routine: the support indicator and the "Updates prüfen" button in settings, both with true. So "FromCard" describes none of the callers. It is simply the check a user starts by hand, which is why I want the name CheckForUpdatesManuallyAsync. The routine's body and its support flag stay as they are. IsJaldeLiaFormRemoteTarget does something else than its name says: it looks up the KnownDevice for the cleaned, upper-cased ID, falls back to pendingKnownDevice, and returns the device's AutoRecording flag. Its one caller sets pendingModernAutoRecording when a non-host connection is established. I am renaming it IsAutoRecordingTarget.

I am renaming rather than wrapping the old names in new ones, because the old names would go on misleading readers and the project has no outside callers that need them kept. Every caller has to move in the same step. That covers the definition of the update routine and its two other callers. A few related names in other files get the same treatment: ModernPublicPrefix, JaldeLiaScanLocal and openActiveTechnicians, and the "monitAnyIp" dictionary key, which must change both where it is written and where it is read for search. Nothing should behave differently. I am not planning new tests. A build, plus one click on each update trigger and one connection to an auto-recording device, probably covers it.